The sound-settings code in the settings window and the login window is hard to read. The settings window wraps method references in explicit delegate constructions for no reason, and the login window uses meaningless field names and a misnamed handler. The code needs a readability cleanup that keeps behaviour exactly the same.

In MainSetWindow's init code, m_sourceController.Init gets its callback as new AudioControllerHangle(SoundManager.Instance().ChangeEffectSoundMusic), and m_bgmController.Init gets the same for ChangeBgSoundMusic. C# method group conversion produces the same delegate when I pass the method group directly. So I can drop the explicit constructor and the calls stay equivalent. This probably needs the parameter type of Init to be AudioControllerHangle, or a compatible delegate type, which I should confirm. The volume casts and the SoudType arguments stay untouched.

Alongside this, LoginWindow's position vectors v, v1, ev and ev1 become names that say whether they are the on or off position for background or effect sound. ClickOpenOrClickBgSound becomes ClickOpenOrCloseBgSound, which matches the effect-sound handler. The rename has to be applied to both the AddListener and RemoveListener calls, or the code would not compile. Nothing changes at runtime, so a test only needs to show that the sliders and toggles still change and reflect the volumes as before.